The file pulls in namespaces it no longer uses: UI.Animations, UI.Views and UI.Views.Animations. The core project's UI namespaces are being reorganized, and stale imports like these break the build or add noise. Remove the dead references so the file compiles cleanly against the reshaped layout.

This file imports Kontur.Elba.Mobile.Core.UI.Animations, Kontur.Elba.Mobile.Core.UI.Views and Kontur.Elba.Mobile.Core.UI.Views.Animations. As far as I can tell, none of the types the file relies on live in those namespaces. Its real dependencies look like validation, view models, storage, action results, dialogs, validators and the domain entity contracts, and those imports stay. Across the project, core UI contracts such as IUiThread, IDialogs, IMenu and IModalPage are being placed under Core.UI, Core.UI.Dialogs and Core.UI.ActionResults. Other files are also losing imports of UI.Views, UI.Data and UI.ModalScreens. So these namespaces are probably going away, or no longer hold anything this file needs, and the stale usings either fail to resolve or just add clutter.

I won't add aliases or move code. Removing the three unused usings is the smallest fix. Before I do, I still need to confirm that no type or extension method in the file resolves through those namespaces. The check is that the project compiles with no new unresolved symbols and that this file's behaviour is unchanged.